The level browser's first scroll (to the current level) is lost. Every screen is deactivated when the scene is built, so the browser's Start runs only on first show, and that undoes the scroll it has just made. The browser should open at the right place on first use. Other screens should still stay hidden until they are shown.

The scene builder deactivates every screen it creates. ScreenLevelBrowser therefore runs Start for the first time when the screen manager shows it, and that Start resets the scroll position it was just given. The builder is changing so the level browser stays active in the scene, which lets its Start run early. That leaves a screen visible that was never navigated to. So the screen manager has to hide it itself, and only after Start has run. Doing this in Awake would be too early, because Start comes after Awake. The first Update runs after every Start, so I add a one-time _started flag there. On that first frame I deactivate every screen in _screens except displayedScreen and any popup in _popups. That covers the case where something was already shown before the first frame.

This stays generic, not special-cased to the browser, so any screen the scene holds active gets the same treatment. A player test should open Classic and a level, and check that the browser lands on the current level. It should also check that no stray screen shows at startup.